A freshly set-up server has no root folder, so any folder created without a named parent has nowhere to go. Server setup should make sure a root folder exists after application start, without duplicating it on restarts, and a test should confirm it.

Setup in ServerSetup today adds the System principal and the default account and then goes on to the admin login, but it never creates a folder. Code that places new folders under a default parent therefore has nothing to hang them on in a clean database. I'll give the root a fixed, well-known ID of 100 next to SYSTEM_PRINCIPAL_ID, so other code can refer to it without a lookup. It gets created through FolderDataSet and EntityStore.Save, with parent 0 and the name "Root".

Setup can run again on an existing database, so I only create the row when EntityStore.Load finds nothing at that ID. That keeps restarts from adding a duplicate or failing on the existing row. The startup test in the test project already runs Application_Start and checks the admin account. It should also assert that the root folder loads by the shared constant. That needs usings for the DataSets and Data namespaces.